The setup-flow recorder collects results and display times for each step of service setup: login, approval, registration, link, firmware, benefit, API and portal. None of it ever reaches the uploaded logs. When it is flagged for upload, we want one summary line that includes the device model, followed by a forced log upload, so that setup problems can be diagnosed in the field.

Right now the recorder class has properties for each step's result and its display time in seconds, such as FirmwareUpdateDisplayTime. It also has a ShouldUploadLog flag and a Clear method that resets the record but keeps the upload decision. Nothing turns these values into a log entry, so the data is collected and then thrown away. I plan to add a method that takes the DeviceInfoCapability, returns immediately when ShouldUploadLog is false, and otherwise writes a single Update event through LogOutput.LogWriteAsync. That event covers service, root, every step result (with its time for all but initial login, account and portal), the benefit type and load time, and the model name.

I wait on the write before calling LogOutput.LogForceUpload. Without the wait, the upload could go out before the line is in the file. The device info may be null, so I read the model with the null-conditional operator and the line still gets written. Callers need a point where the flow has ended. The web view dialog service is getting a before-dispose callback, and that is probably where this method gets invoked. Whether Clear runs afterward still needs a look.

Tests should check three things: nothing is written or uploaded when the flag is off, one line is written when the flag is on, and a null device info does not throw.